The PDF content window's status bar has no working page buttons, so users cannot move through a PDF's pages from it. They should be able to step forward and back, staying within the file's page count. When the window is published, the other participants should see the same page.

Right now the startup wiring gives the PDF window template a plain PDSStatusBarBaseController. The picture and PPT windows each get their own bar controller, and the PPT bar has page handlers. The base bar has nothing that reaches PDSContentWindowPdfMenuController, so the page buttons have no target. I'll write a PDF-specific bar that derives from the base controller and keeps the base view. In Awake it takes its parent as the PDF menu controller, and its next and previous handlers call the window's ShowNextPage and ShowPreviousPage. I'm not reusing the PPT bar because its handlers target the PPT window. In the registration I only change the controller type argument for the PDF template.

The window does the clamping. Next stops at the displayer's TotalPageNum, and previous never goes below 1. After showing the page, it sends the change-page message if the window has a published guid. A published window also has to load its file from genericData. Tests should check two things. On a 3-page PDF, pressing next goes 1→2→3 and stays at 3 on another press, then previous goes back to 2. On a published window, a page turn sends the multiplayer change-page event.